The Goldfish client's global exception handlers no longer compile against the SMS error library as it is now. When any unhandled exception occurs, on the dispatcher or elsewhere, the app should still log it, break into the debugger and show the fatal error window.

Today both handlers write `_ = FatalErrorDisplay.Show(e.Exception)`. That discard only makes sense if `Show` returns a value. The error window's static `Show(Exception)` is now probably `void`, matching the public static void `Show(Exception ex)` in the SMS error form, and C# does not allow assigning a void call to a discard. So I am calling it as a plain statement in both places. For the non-dispatcher handler, I keep the call inside `Dispatcher.Invoke` so the window is still built on the UI thread. Logging through `Logger.Exception` and `Debugger.Break()` stay as they are.

I also need `using System` so `UnhandledExceptionEventArgs` resolves in `CurrentDomain_UnhandledException`. I need `System.Threading.Tasks` for the task-exception event, which is probably what the first handler is wired to. I still need to check where those handlers are subscribed. The real check is that the client builds and that each of the three paths, dispatcher, task and app domain, still opens the fatal window once.